After an edit is applied, the rebuilt item list contains only items that stand, so every other kept item silently disappears from the result state. All kept items should carry through in their original order, with standing ones still acting as supports.

Right now the edit routine builds `carriers` from the items where `Stands(state, item, t, siteId, lives)` holds. It then loops over that same list to deep-clone, edit and append each copy. Because of that, the output only ever holds standing items, and anything kept but not standing gets dropped. The comment even says so. The bug is that one filter is doing two jobs: choosing which items survive and choosing which items support others.

I want to keep `carriers` for the support role, since the code further down probably uses it for that. The loop itself should walk `Items(state)` filtered by `Kept(...)` with the same arguments, and the comments need updating to match. I'm not swapping in a new list in place of `carriers`, because that would change the support logic. I still need to check how `Kept` relates to `Stands`: if standing items can fail `Kept`, they'd stay supports without being emitted. A test should edit a state that has a kept non-standing item and check it comes out unchanged, in order, and that the input state isn't mutated.